The localization helper is called through an unclear name, TalsaRix, which says nothing about its purpose. Every caller in the workspace windows, including the new-database dialog, the item tree, the process list and the safe-mode confirmations, has to use this opaque name to set localized label text and to fetch localized strings. We want the helper exposed and called under a name that plainly says it handles localization. Text and behaviour stay exactly as they are.

In this dialog the labels change by driver. For MySQL, EncodingText and CollationText are set to the "Encoding" and "Collation" keys. For Cassandra they become "Class" and "Replication", and the two combo boxes are reused for the replication class and factor. Confirm rejects a blank DatabaseName and shows an alert built from the "Please_enter_another_name" and "Invalid_name" keys. All of these calls go through TalsaRix.SetLocalizedText and TalsaRix.Localized. The code works, but the class name gives a reader no hint that these calls are localization lookups.

I'm going with a plain rename to Localizer. The two method names already describe what they do, so only the class name is the problem. Keeping TalsaRix as a forwarding alias beside the new name is possible, but it would leave two names for one helper, so I'd rather update every call site in one pass. The same swap is needed in ItemController, the process-list window, the safe-mode confirmation code, and probably other files. The class definition itself also has to be renamed, and I still need to check for XAML bindings or markup extensions that refer to it by name.

Nothing about the resource keys, the seeded "Default" collation entry or the Cassandra factor list 1 to 10 should change. A test or smoke check should open the dialog under MySQL and under Cassandra and confirm the labels show the same localized text as before. It should also confirm that submitting an empty name still raises the invalid-name alert, and that the project builds with no leftover references to the old name.